Report headers should show the company the software is licensed to, but the session never holds that name after sign-in. Reports that print it probably come out with an empty or missing company heading. The licensed company's name should be available for the whole session from sign-in, so every report header shows it.

At sign-in, AdminClass reads the licence table into dtLicense and fills several SessionUtility flags from it: IsAllowEmployeeInformation, IsViewWhosIn and IsAllowEmployeeClocking. Each value is read only when dtLicense has at least one row, passed through clsCheckDBNull.ToStr and decrypted with objCrypto.GetDecrypt. The licence row also has a CompanyName column, but nothing copies it into the session. So the reports have nothing to print in their headers. I'll set SessionUtility.CompanyName in the same place, following the same pattern: decrypt the first row's CompanyName, or use string.Empty when there is no row. Using an empty string instead of null keeps report parameters and header text from failing.

I'm not taking the name from the Company table. Each employee belongs to one company through CompanyIdRef, and employees can belong to different companies, so that table can't give one heading for the site. The licence row names exactly one.

A test should sign in, open a report and check that its header contains the licensed company name. The scheduled email reports in SendMail run outside any session. Whether they get the name another way still needs a look.